The utils controller, which serves small helper endpoints such as transliteration for signed-in users, is still built on the old ASP.NET Web API framework. It needs to run under ASP.NET Core with the rest of the app, keeping its route and its signed-in-only access.

Right now UtilsController derives from the Web API ApiController. It takes its routing from System.Web.Http through RoutePrefix("api/utils") and is guarded by our custom AdmAuthorize attribute. Under ASP.NET Core none of that applies. I am moving it to ControllerBase with the [ApiController] attribute and a plain [Route("api/utils")]. Action routes like "transliterate" stay relative to it, so the URL api/utils/transliterate should not change. For access I use the standard [Authorize] attribute rather than AdmAuthorize. I still need to confirm that the app's authentication scheme and policies reject anonymous callers the same way AdmAuthorize did.

The imports for WebApp.Principals and InputValidation look unused after this, so I am dropping them. I still need to check that nothing in the action bodies depends on them. One behaviour changes: [ApiController] turns on automatic 400 responses for invalid models and infers [FromBody] for complex parameters, and the POST actions need checking against that. Tests should cover three things: an unauthenticated request is rejected, the transliterate route still resolves at the same URL, and a valid POST body still binds and returns the expected result.